The follower script's Update and OnGUI are cluttered with noise that makes them hard to read and maintain. Each method declares a throwaway local boolean set to true only so flags can be compared against it. Every branch that flips the sprite declares its own local float, awkwardly named var, just to hold the scale value it then assigns. I'd like the file tidied so the conditions read as plain boolean checks and the facing flips assign their values directly. Behaviour must stay exactly the same: the same scale values, positions, input handling and GUI conditions.

Right now Update begins by declaring a local bool1 set to true, and its only use is in the mobile-controls check, where testOnMob is compared against it. OnGUI does the same thing, declaring its own bool1 and comparing ChangeAbility against it. Comparing a bool to a local constant true is just the bool itself. The indirection adds nothing, and it makes a reader wonder whether bool1 ever changes. It never does, because it is assigned once and not touched again.

The other pattern repeats in every branch that turns the character. There are the two FacingRight branches when Distance < 1, the two position-comparison branches when Distance > 1, the two Input.acceleration.x branches, and the left and right key branches. Each one declares a local float named var holding either -0.14f or 0.14f, copies transform.localScale, sets scale.x to var, and writes the scale back. In C# var is a contextual keyword, so using it as a variable name compiles, but it reads badly and confuses anyone skimming the code. The temporary holds nothing more than the literal it is assigned.

My plan is the smallest change that removes the noise. I'll drop both bool1 declarations, so the conditions test testOnMob and ChangeAbility directly. In each flip branch I'll assign the literal straight to scale.x. I'm keeping the copy, modify and write-back of the Vector3 scale, because Unity's transform.localScale returns a struct and the component can't be changed in place. The code itself suggests an alternative: a shared helper or a named constant for 0.14f. I'm leaving that aside here. It would add a new member and change the file's structure, while the goal is only to strip out the pointless locals without reshaping anything. Each branch can keep its literal, which makes it obvious which sign goes with which direction.

The equivalences need to be exact. The expression testOnMob == bool1 with bool1 true is logically identical to testOnMob, and ChangeAbility == bool1 is identical to ChangeAbility. The short-circuit order in the OnGUI condition stays as it is. Camera.main is still checked before its TouchPauseMenu component, then ChangeAbility, then Distance < 2. The signs also have to carry over branch by branch. Player facing right gives -0.14f, and facing left gives 0.14f. When transform.position.x < Player.transform.position.x the value is 0.14f, and when it is greater the value is -0.14f. Acceleration above 0.1f gives 0.14f and below -0.1f gives -0.14f. The left key gives -0.14f and the right key gives 0.14f. The Lerp targets, the x < 56 clamp and the Translate calls are left alone.

Nothing outside these methods should depend on the removed locals, because they were method-scoped. A quick search still makes sense to confirm that no other file has been leaning on the same bool1 or var idiom in a way that needs a matching tidy-up.

There is little for a test to cover beyond equivalence. A play-mode check would confirm that the follower's localScale.x becomes -0.14 or 0.14 under each of the same inputs and relative positions as before. It would also confirm that the mobile branch still runs when testOnMob is true on a desktop, and that the GUI still draws only when the game is unpaused, ChangeAbility is true and Distance is under 2.